The legend group labels and the other legend code that gives a text line the layout of a base entry or its own group should behave the same way. The line should take only the layout and keep its own text, font and color. Clearing its vertical alignment afterwards must never change the legend's stored layout settings.

In the legend layout here, a group with CustomLayout = 0 takes the layout of GLab(0).TxT, and any other group takes its own TxT. Both cases go through ChartAxisHelpers.ApplyTextLayout. Right after that, textLine.VertAlign(textLine.LayType) is set to cLabLayOptVertAlign0. Another legend routine does the same job through SetNewLayoutText. Two helpers for one job can drift apart. I still need to read ApplyTextLayout to see whether it hands over the source's arrays by reference. If it does, clearing VertAlign on textLine would also change the stored alignment of GLab(0) or of the group.

I am adding one helper, CopyTextLayout, and both call sites will use it. It copies LayType and clones each layout array: alignments, vertical position, margins, rotation, shifts and locations. A null array stays null. The line's own text, font and color are left alone. There is also an overload for the pie text line structure. A test should pin down two things. First, the alignment cleared on textLine leaves the source TxT unchanged. Second, the line's text, font and color survive the copy. I also need to check whether any callers of ApplyTextLayout and SetNewLayoutText remain.